The file in the Zalralix.Services namespace carries a long list of using directives for Zalralix and Jalsavo.DataVault namespaces it no longer draws on. That adds noise and unnecessary-using warnings, and it obscures the file's real dependencies. Only the imports the code actually uses should remain.

The file opens with about two dozen using directives. They span Zalralix.DataVault, Imaging, Exports, Imports, Role, Services.Commands/Models/Images, and many Jalsavo.DataVault.Entities.Business sub-namespaces such as Queries, Calculation, Enums, Specifications, Colours, Spc and Points. As far as I can tell, the code in this file only relies on types from Jalsavo.DataVault.Entities.Business and its Schemas sub-namespace, plus the System ones. The rest are leftovers that probably accumulated as types moved around. I'll keep System.Collections.Generic, Linq, Threading, Threading.Tasks, Business.Schemas and Business, and drop the others. I'm not touching the code itself. Other files in the project are getting the same cleanup.

The risk is an extension method or type that resolves silently through one of the removed namespaces, for example a LINQ-style helper in the DataVault namespaces. Pruning blindly could break that. I'll rely on the compiler: the project must still build with no new errors. I'd also confirm that the IDE's unnecessary-using analysis reports nothing for this file. There's no behaviour to test beyond the existing suite still passing.